When the player falls into a pit and is recalled, they come back to where they were one second into the fall, so they land back in the pit. Recall should return them to the last spot before the fall. Separately, touching any trigger that isn't a region resets the player's region to 0, which loses track of where they are.

Every frame queues a SavePosition via Invoke one second out, and SavePosition overwrites SavedPosition with the current transform.position no matter what. While the player is in State.Falling, those queued calls keep recording positions inside or over the pit. RecallPosition then brings the player back into it. The simplest fix is to make SavePosition skip the write while the state is Falling. Calls queued before the fall run during it and now skip the write, so SavedPosition stays at the last safe one. Cancelling the pending invokes would be heavier and would gain nothing over the skip.

In the trigger-stay handler, a collider whose name doesn't parse as an integer currently forces quad to 0. Pit or prop triggers then clobber the region. I'm dropping that else branch so only region colliders change quad.

The falling test should call RecallPosition mid-fall and check the position moves back out of the pit, toward lower x than the fall point.